The stock-series and scroll-shift code in this part of the chart renderer refers to members that the series, device-state and draw-data types don't expose under those names. Examples are the scroll-shift carry, the clip areas, the per-axis line and fill lists, the candlestick coordinate lists, the previous-round xMax, and the device-available state. The code therefore can't build against the current types. It should use the members those types actually provide, with stock rendering, back-fill, scroll shifting and clipping behaving exactly as before. Until then the stock and point-line series can't be drawn at all.

Right now this file reaches into `StockSeries` and `PointLineSeriesBase` through short opaque names. Among them are `anctg` for the scroll-shift carry, `ancwk` for clip areas, `ancyl`/`ancym`/`ancyn` for the axis-1 up, down and optimized-fill draw data, `ancyo`/`ancyp` for candlestick coordinates, `ancyu`/`ancyv` for the last point X per axis, and `ancsm` for the previous round's xMax. It also compares `m_deviceState` against `dcndz.amygf` and releases the stencil transaction through `DrawData.amuzh`. Probably none of these resolve against the types as they now stand. The neighbouring stock paint code is being moved to read `m_ddLineUp1`, `m_ddLineDown1`, `m_aCandleStickCoords0` and `m_aCandleStickCoords1`, so those are the names I should bind to.

The fix is to point every reference at the real member, one for one, and leave the logic alone. The mapping is `m_fScrollModeShiftError`, `m_aClipAreas`, `m_ddLineUp1`, `m_ddLineDown1`, `m_ddOptimizedFill1`, `m_iActualDataCount`, `m_dLinePreviousUpdateLastPointX0`/`X1` and `m_dLineXAxisMaxPreviousRound`. The methods become `PointsToCoords`, `AddDrawData`, `CombineCoordinates` and `ShiftMouseData`. The device check becomes `DeviceState.DeviceAvailable`, and the release call becomes `DrawData.Dispose`. The code also hints at another route: adding forwarding members under the short names on the series types. I'd rather not do that. It would leave two names for the same state, and the axis-0 lists would drift further from the names the paint code uses.

Several names I leave as they are: `ancyi`, `ancyj`, `ancyk`, `ancyy`, `anczu`, `amzoq`, `mtyav` and `mudct`. I have no confirmed target for them, and guessing would be worse than a visible compile error. Whether they resolve still needs a check across the whole project. The paint code tests `m_ddLineUp0` but still draws from `ancyi`, so the axis-0 lists may need the same treatment in a follow-up. Some comments here still cite the old names (`ancwk`, `ancyu`, `ancsm`, `amuzh`). They don't affect the build, but they will read oddly next to the new member names.

The behaviour has to stay bit-identical, and a few places are sensitive to that. `amxyr` adds the stored carry to the move, rounds it away from zero by half, and stores the remainder back. The comment's example is a move of −2.4 that becomes −2 with −0.4 carried. The two overloads of `amxyr` must both write the same carry field. The final assignment of xMax to the previous-round field must stay last, because every move above it reads the old value. The clip-area null test must guard both the stencil setup and `DisableStencil`, so the two stay paired. In the back-fill branch, when `mudct` is set and there is at least one data point, the origin comes from the axis-0 last-point field whenever that lies before the last data point's axis value.

Other files change with this one. The line-series and high-low composers get new bodies that use the same member vocabulary, and the stock paint pass switches to the readable list names. The series classes must actually declare everything I bind to here, with matching types. The axis-1 lists take `Add` and feed `CombineDrawData`, and the candlestick coordinate lists hold arrays of `StockSeriesPointCoordinates`.

A test should build a stock series and scroll it by a fractional pixel distance across several rounds. It should check that the shifts sum to the rounded total and that the carry stays under a pixel. It should also confirm that axis-1 candlestick coordinates accumulate in the axis-1 list, and that a series with clip areas leaves the stencil disabled afterwards. A last check should confirm that nothing renders when the device isn't available.